The level-bounds component has placeholder local names such as array, array2 and component in EncapsulateLevel and Awake, plus a copy of the renderer array that serves no purpose. This makes the code harder to read and maintain. The wanted outcome is descriptive names and no redundant copies, with behaviour left exactly as it is now.

Today EncapsulateLevel collects every Renderer into array, copies that reference into array2, and loops over array2. Each renderer's bounds are merged into a default Bounds, which starts at the origin, so the box always includes (0,0,0). It then writes center and size to the BoxCollider, held in a local named component. Awake reads the collider's bounds into MinX, MaxX, MinZ and MaxZ and then disables the collider. None of this logic is wrong. The problem is only the names, and array2 is a second reference to the same array that adds nothing.

I'll loop directly over a single local called renderers and rename component to boxCollider in both methods. I considered inlining FindObjectsOfType into the foreach, as some spawn loops do. Keeping a named local reads a little better here, and either choice behaves the same. The default-Bounds start stays as it is, because the comment documents that the origin is always included. The related renames in other scripts follow the same pattern. No test needs to change: the collider's center and size and the clamp limits should stay identical, and a quick check in a scene can confirm that.